When a user adds a new row in the warehouse classification grids (article families, class 1, general classes, adjustment classes, purchase order types and packaging types), the suggested code is sometimes one that already exists. This probably happens when the grid is not showing every record, for example because results are paged or filtered. The user then has to fix the code by hand, or the save fails on a duplicate. New rows should get a code that does not clash with existing records, whatever subset the grid is displaying. The same behaviour is wanted in the related subclass, CRM and works grids.

Today, when a new row is initialised, the code reads GrdMgr.DataSource. If it holds any items, it takes the highest id among those of the matching type, for example IdArticuloFamilia, IdArticuloClase1, IdClaseGeneral or IdAjusteClase, and adds one. In initClases the running id starts at 0, and so do the counters for PedidoDeCompraTipo and PedidoDeCompraEmbalajeTipo. Each then walks its container to find the highest value. In both paths the only information used is what is already loaded on the client.

That is where the collisions come from. DataSource holds only what the grid has loaded, which is probably a single page or a filtered result. GrdMgr.TotalCount, however, reflects how many records exist overall. If the highest existing id sits on a page that is not loaded, max plus one lands on a code that is already taken. The full set of ids is not available here, but TotalCount is. Taking the larger of TotalCount and the visible maximum, then adding one, gives a floor that moves the suggestion past the bulk of existing records. Where the data is loaded in full, the visible maximum still wins whenever it is higher. For initClases, seeding the counters with TotalCount instead of 0 has the same effect, provided the loops that follow keep the larger value, which I still need to confirm.

I considered querying the server for the real maximum id. That would be more exact, but it adds a round trip and a new data-access path in a control that today only works with GrdMgr. It would also have to be repeated across every class type. Using TotalCount is a one-expression change per branch and fits the existing pattern. It is not a guarantee: if records have been deleted, or ids were assigned with gaps, the true maximum can exceed TotalCount while sitting on an unloaded page, and a collision is still possible. The save-time checks should keep catching that case. The else branches, taken when the list is empty, keep their current behaviour, and I will leave them as they are. There are also type details to handle. The long id works with System.Math.Max without trouble. The int counters assume TotalCount is an int, so I need to check its type compiles there.

The same max-plus-one pattern exists in the subclass control (the Sub types and initSubClases), in the CRM class controls (Codigo and the IdOportunidadClase fields), and in the works type and subtype controls (maxId and valor). Those need the identical adjustment so the behaviour stays consistent. In this file I use the fully qualified System.Math.Max, probably because Math may not be imported or may be ambiguous here.

A test should load a grid whose DataSource holds a subset of records with low ids while TotalCount is larger. It should check that the suggested id is TotalCount plus one. A second case should have a visible maximum above TotalCount and check that the result is that maximum plus one. A third should cover initClases for PedidoDeCompraTipo and PedidoDeCompraEmbalajeTipo with empty containers, where the expected result is a value based on TotalCount and not one.